The size of the enemy pool, 640, is written out as a bare number in every loop that walks the `ennemis` array. This includes the two places in this file that calm the creatures after the archer dies or is put back at the start. If the pool size ever changes, some of these loops will scan too few slots or read past the end of the array. One shared named limit should govern them all.

Two spots in this file end with a loop that calms every live creature: the death-handling path that sends the player back to Camelot, and `archer_replacer`. Both loop `i` from 0 while `i < 640`, check `J.ennemi_vivant(J.ennemis[i])`, and call `C_ennemis.ennemi_calmer`. The 640 is the pool capacity, but nothing ties it to the array. The same literal is copied across targeting, arrow hits, loot lookup, the map, wandering-creature renewal, the quest checks and the console commands. It also sizes the `cible_suivante` buffers. Changing the pool means a hunt for every copy, and one missed copy either leaves creatures at the top of the pool uncalmed or throws out of range.

I'll expose one limit on `J` as `MAX_ENNEMIS` and write `J.MAX_ENNEMIS` in both calming loops. The other files do the same, and the buffers that were sized 640 get sized from it too. I'm not deriving the bound from `J.ennemis.Length` at each call site. Some files use `MAX_ENNEMIS` unqualified, probably through a static import. A named constant also serves for array sizes, such as the `cible_suivante` arrays. Behaviour should stay identical while the value is 640. A test should check that the array length equals `MAX_ENNEMIS`, and that after a respawn no living enemy in any slot, including the last one, is still hostile.